The example dungeon's room now holds a second monster, an Imp, and the hero's hand can hold a heal card as well as the attack. The battle tests assume one foe and a single attack card, so they break. The two existing tests, the win and the loss, need to keep working with this room. A new test should show that the hero can use each card on a different target: the attack on the Imp, which kills it, and then the heal on the hero itself once the remaining monster has hurt it. This covers targeting more than one combatant and targeting an ally.

Right now `Enter` finds the monster with `Combatants.Single(c => c.Faction == 1)`. With the Imp in the room there are two faction-1 combatants, so that call throws before any test starts. I pick the monster by name instead, `"Monster(Clone)"`, because the loss test still checks that this particular monster has health left, and the new test checks that it is untouched.

`Fight(hero, foe)` has the same single-foe, single-card assumption. Each frame it takes the first interactable card slot and drags it onto `foe`. Once the heal card can be in the hand, that first card may be the heal, and dropping an ally-targeted card on an enemy's HUD probably does not play it, so `Assert.True(Drag(...))` would fail. I don't want to copy the whole frame loop for a new test, because it also fires the intro's `StartGame` and the death-celebration events. So I split it. `Battle(hero, turn, done)` keeps that frame handling, and whenever it is the hero's turn it gives `turn` the list of the hero's interactable cards. It stops when `done()` returns true. `Fight(hero)` then becomes one use of it: drag the card whose type is Attack onto the first faction-1 combatant that is still alive, and stop when the flow leaves "Room". I pick a living target because a foe that is already dead can't be hit. A `Health` helper returns 0 for a destroyed combatant, since Unity's null check makes a dead, destroyed foe read as false. That lets the win test attack the Imp or the monster and still clear the room.

The win test reads the reward with `Sent("kill_enemy")`, which probably expects exactly one such command. Now two enemies die, and only the monster drops gems, so I search `Server.World.Commands` under the lock for a `kill_enemy` whose rewards are exactly `monster_gems`. The gem total of +5 stays the same, because the Imp has no loot. The loss test only needs the new `Fight` signature. With 5 health the hero still dies, the monster's health stays above 0, and no stars are sent.

For the new test, the hand holds both cards (`numberOfCardsInHand` is set to 1 in the example setup), so the list may have both the attack and the heal in it. The turn callback attacks the Imp while it is alive and the attack is in hand. After the Imp is gone, and the hero is below 100 and has the heal, it records the current health as `hurt` and drags the heal onto the hero. On any other turn it does nothing. The battle ends once `hurt > 0` and the hero's health has risen above it. That means the heal has been applied, and the test doesn't wait for the whole fight to end.

Some edge cases. The monster's attack does 5 and the Imp's weaken makes hits 50% stronger, so the exact health value is unpredictable. That is why I record `hurt` at the moment the heal is dragged and don't hard-code a number. Healing may cap at 100, so I expect `Math.Min(100, hurt + 15)`. It would also be wrong to heal before the Imp dies, because the test is about playing the attack first and the heal second.

The new test pins down that `imp` ends up destroyed (`imp == null`), that the monster is still at its full 30 health because the hero never attacked it, and that the heal raised the hero's health by exactly its amount, up to the cap.